The pairing tests never exercise three things organisers rely on. The first is a bye awarded in advance through a player's Byes field. The second is a starting table number other than 1, set from Edit > Starting Table Number. The third is fixed seats. If any of these broke, the tests would still pass. I want the existing scenarios extended to cover them: the awarded bye lands in the right round, displayed tables start at the chosen number, and a fixed-seat player sits at the chosen table. Results entry should then accept only the renumbered tables.

The seven-player scenario pairs three rounds and only counts byes per round. It never checks who gets one, so a pre-awarded bye could be ignored without anything failing. I will set Players(7).Byes = 1 before pairing. After the first PairNext I will assert that Oppon(1, 7, 1).opponent is ByeNb. That pins the awarded bye to round 1 and to that player. The existing per-round bye count stays as it is, so it should still hold.

The six-player scenario is the natural place for table numbering and fixed seats, because it goes on to enter results by table number. I will drive the starting table through the real menu: H1.mnuTable, then TextBox2 set to "21", then Button1. That way the form's own handling is tested, not just a field. I will then turn on FO(1).FixedSeats and give player 5 FixedSeat 3. After pairing I will check two things. The first data row of M1's grid must show "21" in the table column. The third table slot of round 1, Matches(1, 3, 1), must hold player 5 as either a or b. I am reading FixedSeat 3 as the third table in sequence, not displayed table 3. That assumption should be confirmed in the seating code.

Renumbering affects the existing bad-table check. It currently types "99" and expects langL(258, 1) followed by the number. With tables starting at 21, "99" would still be rejected, which proves nothing new. "1" is a sharper probe. It was valid before and must now be refused, which shows that results entry uses displayed numbers and not raw indices. The expected dialog text changes to end in " 1". The other Enter calls work on table positions, and the earlier dialog message uses TableNo(1, 1), so those should still line up. The surrounding assertions are worth a second look.

Because fStartingTable is a shared form reference, a disposed instance from an earlier run could leak into later tests. I will reset it to Nothing in the constructor, alongside the other forms.